The low-level helpers that write raw PDF syntax into content streams have names that say nothing about what they do. BuildNode writes a text fragment, ExitDrive writes numbers, DisableActivator writes a page clip, and DisconnectDockingPane writes a device colour. People reading page-envelope, appearance-stream, form-field and XMP code cannot tell what gets emitted without opening the helper. Give these helpers names that describe their output and update every caller. The bytes written to any stream must stay exactly the same.

In this file the page code builds its hook and unhook content streams by passing " q\n" and " Q\n" to PdfSyntaxWriter.BuildNode. In the save/restore path it also calls PdfSyntaxWriter.DisableActivator on the unhook stream. That call gets m_CropBox if it is non-null and m_MediaBox otherwise. The names hide what happens. BuildNode only appends literal text to a PdfBlockStream. DisableActivator appends a clip for the given box. Elsewhere, ExitDrive writes an array of doubles and DisconnectDockingPane writes a colour operator. I can't tell why they were named this way, but the names mislead.

I'm renaming in place rather than adding well-named wrappers beside the old methods. Wrappers would leave two names for each operation and let the confusing ones keep spreading. The new names are WriteText, WriteReals, WritePageClip and WriteDeviceColor. Argument order and behaviour stay the same, so each call site changes by name only. I'm leaving the surrounding logic alone. That covers the crop-box fallback, the insert-at-0 and append ordering of hook and unhook, and the ordering comments. Other callers need the same rename, including annotation appearances, Type 3 glyph d0/d1 operators, the XMP packet header and trailer, form-field text and check glyphs, and the graphics begin/end content. I also need to search the rest of the project for remaining uses of the old names, since they live in files I haven't checked yet. Any other odd-named helpers on PdfSyntaxWriter probably deserve a look too.

This is a pure rename, so what matters is that the output stays byte-identical. A test should generate a page with the wrapped save/restore contents, a form-field appearance and an XMP packet. It should then compare the raw stream bytes with the output from before the rename. In particular it should check that " q\n" and " Q\n" land in the same positions and that the clip uses the crop box when one is set.